In the Amazon build, buying rubies through the Play store that the Amazon sign-in wraps does nothing: the billing never answers, whether the purchase fails or succeeds. Purchases should work after an Amazon login, and also after the Amazon integration is dropped, while the account stays an Amazon one.

Today AmazonPaymentService only wraps the store. When the Amazon login completes, it stores a new AuthorizationInfo with "AMAZON" and requests friends, but the wrapped paymentService is never started. DeactivateIntegration also restores The.paymentService to the wrapped service and destroys itself without starting it. So in both paths the game buys through a store that was never initialised. I want to call Init(string.Empty) on the wrapped store in both places. In the login path, the call must come after SetAuthorizationInfo. That way the store sees a stored prior login and skips its own ad-id sign-in instead of replacing the Amazon account.

Kakao gets the same fix, but only when the partner is Kakao, because in other builds its wrapped store is already running. For Amazon I still need to check that no path starts the wrapped store twice, for example a login followed by deactivation.

A test should sign in for each partner build, then check three things. A failed purchase of purchase_120_rubies_playstore logs the failure and leaves rubies unchanged. A successful purchase adds 120 rubies. The server account keeps its partner name, and the stored authorization info keeps its partner kind.